In the export model field builder, the two places that read the SuggestedLength attribute from a property cast the result with "as SuggestedLength". That cast does nothing, because the generic lookup already returns that type, and it adds noise. The cleanup should remove the cast and leave the behaviour unchanged.

When it builds ExportModelField entries, the code calls action.GetCustomAttribute<SuggestedLength>(true) and then applies "as SuggestedLength" to the result. The generic GetCustomAttribute<T> overload already returns T, or null when the attribute is missing. So the as-cast cannot change the value or its type. A null result stays null, and the comment about a missing attribute giving a length of 0 still holds. Analyzers probably flag the cast as redundant. I am dropping it in both places, the loop over action.ReturnType and the resource-key loop over action.PropertyType, and keeping var for the result.

I am not switching to the non-generic overload or adding an explicit null check. Either would change the shape of the code for no gain. No other code depends on the cast. Existing tests on export fields should still pass as they are: a property with SuggestedLength gets that length, and a property without it gets 0.